The trade book window, like the pending and returned order books, reads its pipe-separated file in PathStr with its own copy of the same read-and-split loop. Blank lines are not skipped consistently across these readers. All book windows and the spot price loader should read their files in one shared way, so behaviour stays the same everywhere.

Today frmTradeBook.RefreshBook checks that PathStr\TradeFileName exists, reads every line, splits it on "|" and adds a grid row when the split gives more than 14 fields. frmPendingOrders, frmReturnedOrders and FillSpotPriceArr repeat that pattern. frmQR_Base already has a ReadBook helper that does it, and it also drops blank lines. But it is Protected on that form, so the book windows cannot reach it. I will move it into the Utility module as a Public function and have every reader loop over its result. Keeping a private helper in each form would just bring the duplication back.

For the trade book the Fld.Length > 14 guard and the column mapping stay exactly as they are. A missing file still gives an empty table. A blank line already failed the length check, so skipping it changes nothing here. frmReturnedOrders stores the raw line, so it must rebuild it with String.Join("|", Fld). The frmQR_Base subclasses calling ReadBook probably resolve to the module function, but that still needs a check. A test should pin down that a missing file leaves an empty grid, and that short or blank lines add no row.